The two cursor-building helpers in the LanvaVan.Utils cursor code use locals named x, y and prtCursor. These read like coordinates and a misspelled pointer, but they actually hold the hotspot position, the cursor size and the handle that CreateCursor returns. The names should say what the values are, so that the CreateCursor calls can be read and checked against their arguments without guessing. Behaviour must not change.

Both methods call CreateCursor with the same value twice for the hotspot and the same value twice for the dimensions. The first method uses 16 for the hotspot and 32 for the size, and its comment calls these the hotspot (16,16) and size 32x32. The second builds a 1x1 empty cursor with its hotspot at (0,0). Because the locals are called x and y, y reads like the hotspot's vertical coordinate when it is really the width and height. The handle is stored in prtCursor, which looks like a typo for ptr and hides what it holds. I'll rename them to hotSpot, size and cursorHandle in both methods. I'm keeping two scalars rather than splitting them into hotSpotX/hotSpotY and width/height, because the cursors are square and the hotspot is symmetric in both cases. The call sites stay compact and still match the comments.

This is a pure rename. The argument order, the values, the IntPtr.Zero check in the first method, the Tag assignment and the mask arrays all stay the same. The second method still wraps the handle without checking for zero; I'm leaving that as it is here. The names are local, so nothing outside the file needs to change. No new test is needed beyond confirming that both methods still compile and still return cursors tagged DefaultTag.